The setup wizard and the configuration-send screen detect a device error reply by comparing the first response byte with a hard-coded 'E' character. That duplicates protocol knowledge the serial command enumeration already carries and could drift from it. Both checks should use the protocol's defined error code. The wizard's first-page handler should also get a clearer, unabbreviated name.

Right now, when the wizard queries the device configuration with SerialCommand.Config and Query set, it skips the reply if _respBuffer[0] equals the literal 'E'. The send screen also shows "ERROR" when _responseBuffer[0] is 'E'. The serial protocol already has SerialCommand.Error in the Interface.ATS enum. Comparing against the enum value cast to byte keeps the error check tied to the one definition. If the code ever changes, both screens follow it. I cast to byte because the buffers are byte arrays. That also makes it explicit that this is a wire value and not a character. I assume SerialCommand.Error currently has the same value as 'E', so behaviour should not change. That still needs a check in the enum. The comments that describe "a reply starting with 'E'" need rewording to say "an error reply".

While I'm here, I'm renaming GenSettingsNext to GeneralSettingsNext to match the page's "General Settings" title. The PageNext assignment must be updated along with it. A test should feed a response whose first byte is the Error value and confirm that the wizard skips parsing and the send screen shows "ERROR".